The local match host no longer agrees with the renamed core vocabulary. The match phases, frame statuses, refusal codes, command kinds, match kinds and award outcomes it refers to have been renamed, and the multiplayer host and match session already use the new names. Bring the local host in line so it builds again and behaves as before. Restart is allowed only after the match ends. Placement is checked only while the match runs. The possessed unit's ability reaches its handler. Award results are produced only for the eligible match kinds.

The local host checks its state against the old names. It uses MatchPhase.Finished in CanRestart, RequestRestart and the "finished" flag of TryCreateAwardResult, and MatchPhase.Playing in CanPlaceBuilding. A bad elapsed time is reported as FrameStatus.Refused. Placement defaults to SafeRefusal.NotFound. The ability is submitted as CommandKind.UnitsAbility. TryGetPossessedAbility starts with UnitAbilityKind.None. Awards are gated on MatchKind.Standard or MatchKind.CommandersCross and mapped to Resigned, Victory or Defeat. The shared enums now use different names. The multiplayer host uses MatchPhase.Ended and MatchPhase.Lobby, and the session registers the ability handler under CommandKind.UseUnitAbility. So this file is the odd one out, and it has to be updated name by name.

The main rule is that each old name maps to the new name with the same meaning, and no predicate changes. Finished becomes Ended and Playing becomes Running. Refused, which covers a non-finite or negative dt, becomes InvalidElapsedTime. It is still returned with the requested dt, zero simulated time and zero counts, and the reentrancy check still comes first. The early placement refusal becomes InvalidPlacement, and I update the comment next to it to match. The ability goes to UseUnitAbility. I keep CommandPayload.UnitsAbility as the payload builder, because the payload API keeps that name. The award outcomes become Forfeit, Win and Loss, with Draw unchanged. Forfeit still takes precedence over the session outcome, and the "integrity" reason still rules out an award.

The award gate deserves care. I map Standard and CommandersCross to Normal and Blitz, and I fix the comment to match. I also notice the multiplayer host now builds its session with MatchKind.Normal instead of a dedicated Multiplayer kind. That matters for anything keyed on kind, but the local host only reads its own kind field, so this gate only changes by name here. Sandbox and any other kinds still get no award.

In TryGetPossessedAbility, the out parameter for kind probably can no longer be set to None, which is probably gone from UnitAbilityKind. Assigning default gives the zero value, whatever it is named. That matches the old "nothing yet" intent, as long as callers look at the boolean return and not the kind when it is false. I will check whether any caller compares the kind against a sentinel on the false path.

Other code needs the same sweep. Any UI or test that matches on FrameStatus.Refused, SafeRefusal.NotFound, the old phase names or the old award outcomes will break or, worse, match the wrong case. The restart flow, the placement preview and the award persistence all read values this host produces. LocalMatchResult receives the new outcome names, so any stored or serialized form should be checked to see whether it depends on the enum names.

Tests should pin down several cases. CanRestart and RequestRestart are false while running and true only once the phase is Ended. Advance with NaN, infinity or a negative dt reports InvalidElapsedTime without simulating. CanPlaceBuilding outside Running, or with a null or unknown type, returns false with InvalidPlacement. Activating the possessed unit's ability reaches the registered UseUnitAbility handler, and Accepted or Queued counts as success. TryCreateAwardResult returns a result for Normal and Blitz only. A forfeit yields Forfeit whatever the session outcome is. An integrity end yields no result.